Working out the survival time throws a null reference exception when there is no attacker, for example when the damage source is missing or the attacker has already gone. In that case the code should fall back to the full SurvivalTime and not crash.

Right now dPower reads vAttacker.m_nCombatPower directly. It divides that by SuggestPower, which is floored at 1000, and clamps the ratio to at least 1. fScale then becomes dPower raised to -0.5. Nothing checks vAttacker first, so a null attacker faults before any of the math runs. The comment already says weaker attackers get the full SurvivalTime. A missing attacker fits that case well: treating its power as 0 makes the ratio 0, the Math.Max clamp raises it to 1, and fScale comes out as 1.

I'll put an inline null check inside that one expression rather than returning early. That way the rest of the method still runs for every caller, whatever it does with fScale. I should still check whether vAttacker is used again later in the method. A test should pin down that a null attacker gives the same result as an attacker whose power is below SuggestPower, which is the unscaled SurvivalTime.